When a saved game holds a stored animation state for an object that is no longer on the map, loading the Mansion does not replay the stored states as it should. The other objects' saved states, such as the driveway statue being uncovered, can be lost. A missing object should be passed over, and every object that still exists should come back as it was saved.

At scene start, the stored animation states in PlayerDataManager.progressState are probably replayed by looking up each object by name and setting its track to the saved state. An entry whose object has been removed or renamed probably gives a null lookup, which either throws or ends the loop. Every state after it is then never applied. The fix I want is to skip that one entry and go on with the rest. I would rather not fail the load, and I would not drop the whole stored set because of one stale name. I also want to leave the stale entry in the save for now, since another scene may still own that name. That needs checking before anything purges it.

The test creates a new player and stores "Uncovered" on the "Default" track for a name that exists nowhere, before the real entry for GameObjectNames.drivewayStatue. That order matters: it proves a missing object earlier in the set does not stop later ones. After TestGame.Load("Mansion"), the statue's screen output must contain "[0:Uncovered]".